Moving or resizing a group that contains another group misplaces the inner group's items. They end up shifted or scaled too far. Also, asking the group for only its visible items still returns hidden and no-print items. Both should behave correctly.

In the group's Rectangle setter, the positioning and scaling lambdas go through UpdateNestedItemHandlers. That probably walks the whole tree, not just the direct children. A nested group probably handles its own members when its rectangle changes, so grandchildren get transformed twice. I will apply both lambdas only to the direct ItemHandlers with ForEach and leave it to nested groups to update their members. The ordering stays as it is: positionedRectangle is read after positioning, and base.Rectangle is set last. I still need to check whether UpdateNestedItemHandlers has other callers that expect the recursive walk.

In the collection method, the onlyVisible parameter does not filter anything on its own. I will skip any handler that is not Visible or whose Permissions.NoPrint is set when onlyVisible is true. Tests should cover two things. Moving and scaling a group with a nested group should place the inner items exactly once. Hidden and no-print items should be left out only when onlyVisible is true.